Loading leaderboard entries can crash when rows arrive for a leaderboard id that has no cached list yet. It can also carry a null team value when a profile has the team key with no content. Entries should load cleanly in both cases, with a default team.

Right now, for each leaderboard entity, the code reads the name and team from the profile. It falls back to "Player #1" and ",,,," only when the key is missing. It then builds a Leaderboard and calls dictLeaderboards[leaderboardsID].Add. The comment there admits this throws when no rows were cached for that id first. So the first fetch for a fresh id fails with a missing-key exception. A second issue is that when teamTag exists but AsString() returns null, pTeam stays null. Whatever later parses the comma-separated team string would then probably break.

I'll add an explicit null check after the lookup so pTeam falls back to the same ",,,," default. Before adding, I'll create an empty list for the id if the key isn't there yet. I prefer this to demanding a prior load, because paging and the first fetch both go through here. The clear-on-success-and-failure step after the loop stays as it is. A test should load rows for an unseen id and check that a profile with a null team ends up with ",,,,".